In the fake Photon layer our match and lobby tests run on, each remote player is added with a name such as "Bob" or "Carol". No test ever checks that name. Players are told apart only by their `PhotonPlayer` reference and `ID`, and team assignment follows the order in which they join. The strings are noise, and they suggest that names matter when they do not. They are even reused, with a second "Bob" added in a fresh match. Adding a remote player should take no name at all, so every test reads only what it relies on.

Today every match test that needs an opponent or teammate calls `PhotonNetwork.AddRemotePlayer` with a literal name, and most of those calls keep the returned `PhotonPlayer`. From then on the tests use that object directly. They pass it to `Proxy` to build a `NetworkPlayer`, and they look up teams through `MatchNetworkManager.Instance.getPlayerTeam(p.ID)`. The team rule test expects `Team.Red`, `Team.Blue` and `Team.Red` for the local player, bob and carol. That expectation comes from join order and IDs, not from any name. The lobby helper does the same: it adds a "Bob" only so the room is not empty before it flips `IsOpen` and disconnects.

So the name argument carries nothing. It does make readers wonder whether something downstream keys off "Bob" or "Carol". Some spots even discard the result, as in the free-for-all half of the team rule test and the first add in the revive test. Those calls only shift join order or fill a slot, and a name makes them look more meaningful than they are.

One option is to keep a name parameter with a default. I would rather drop it from the call entirely. A default keeps the door open for new tests to pass hand-picked names that again mean nothing. A no-argument call says plainly that a remote player is just "another participant". Every call site then has to change, here and in the lobby tests. Other test files probably call it too, so I need to search the whole project for remaining callers before building. Whatever display name the fake still gives a `PhotonPlayer` should come from inside the double, probably derived from its ID. I still need to check how the double stores names and whether anything else, such as a scoreboard or kill feed, reads them.

The edge case I care about is repetition. In the team rule test, `Match.Start(0)` begins a second match and adds two more remote players. The test relies on the second one being a distinct player whose proxy gets `Team.Free` hitboxes. Without names, distinctness must come from IDs. I need to confirm the double still hands out unique, ordered IDs across restarts in the way these assertions assume. It must not depend on the name string in any hidden way, for example as a dictionary key.

The test bodies otherwise stay as they are. The variable names `bob` and `carol` remain as plain local labels, since they still help readers follow who is shooting whom. The hitmarker, headshot, death and respawn, proxy construction, event code, serialization and revive scenarios keep their assertions. Only the way each remote player is created changes.

What the tests should go on pinning down is the behaviour the names never affected. Each added remote player must be a separate `PhotonPlayer` with its own `ID`. Team assignment must follow join order, alternating Red and Blue in team mode and all Free in free-for-all. A proxy built for a given player must carry that player's team on its hitboxes and team indicator. If any of these tests started to fail after the name disappears, it would reveal a hidden dependency on names worth fixing in the double rather than papering over in the tests.